Captured photos sometimes never get their single-image processing. If a capture arrives just as the background processing worker is finishing, the new item stays in the queue until another capture happens to restart the worker. In a session whose last shot hits this window, that item is never processed. Bookkeeping of in-flight items is also not protected against concurrent add and remove. Separately, re-initialising the photograph module throws when no interval option is currently selected. Every queued capture should be processed promptly, and module initialisation should tolerate a missing interval selection.

Today, enqueueing takes a lock on `singleImageProcessQueue`, adds the source path to that list and the capture to the `singleImageProcessUnit` dictionary, releases the lock, and only then checks `SingleImageProcessThread.IsBusy` to decide whether to call `RunWorkerAsync`. The existing comment admits the gap. If the worker's while loop has already decided the queue is empty but the worker still reports busy, the enqueuer skips the start and the item waits for the next capture. The finally block in the worker removes the capture from `singleImageProcessUnit` under a lock on the dictionary itself. That is a different object from the list lock used for adding, so an Add and a Remove can run at once on a dictionary that is not thread-safe.

To fix the lost-item window, I subscribe a `RunWorkerCompleted` handler. Once the worker has fully finished, it rechecks the queue under the same list lock and restarts the worker if anything is left. I also move the IsBusy check and start inside the enqueue lock, so the check and the add happen together. I considered polling, or having the loop spin briefly before exiting. Restarting on completion is simpler and closes the gap without extra waiting. The restart is skipped when `e.Error` is set, so a worker that throws does not restart itself over and over on the same bad item. The handler also checks `IsBusy == false` in case an enqueue has already started a new run. BackgroundWorker probably clears its busy flag before raising completion, but that is worth confirming.

For the dictionary, I change the finally block to lock `singleImageProcessQueue`, so every mutation of both collections uses one lock object. I still need to look at whether the loop's own dequeue and emptiness check use that lock. If they do not, the race is narrower but the completion handler still covers it.

In module init, `ModuleParameter.Interval` can be null, because it is assigned from a `FirstOrDefault` that may find no match. Reading `IntervalTime` through `?.` avoids the exception. A null then matches no option, so Interval simply stays unselected.

Tests should pin down three things: an item enqueued right as the worker exits is still processed, a worker error does not cause an endless restart, and re-initialising with a null Interval does not throw.